Several values in the measure drawing code are written as bare literals: the batch size of 500 lines, the fill transparency of 50, and the fill kind string "image". Other parts of the add-in, and probably the reader or report side, depend on these same values. If one copy is edited and another is not, they quietly drift apart. Each value should be defined once and shared by every place that uses it.

MeasureDrawing sets BatchLines to the literal 500. When the picture fill is confirmed (the build produced an ImageInstance), it records MeasureFill(box, 50, null, "image"). The 50 and the "image" tag are probably also read or checked by whatever consumes the measure report, so a second hard-coded copy likely sits elsewhere. The same problem appears in other spots: "update" in UpdateExporter, "report.json" and "summary.txt" in MeasureFinish, and the 3000 ms and 120000 ms timings in PullService. All of them are moving to named shared constants.

I will keep BatchLines as a private const, but its value will come from MeasureBatch.Lines, so nothing else in this file has to change. The fill will use MeasureMarkers.FillTransparency and MeasureFill.Image. I still need to check that those constants hold exactly 50 and "image". Otherwise the report output changes without anyone noticing. A test should confirm that a drawn picture fill reports transparency 50 and kind "image", and that the batch size is still 500 lines.